The user-info display compares the user id against a hardcoded threshold written inline as -(int) 1e5, and the avatar loader hardcodes a size of 128. These values should live in a shared networking configuration so client and network code agree on them and can change them in one place.

Right now the user-info panel shows the id with the sign flipped when mInfo.mUserId is below -(int) 1e5, and otherwise prints it as is. The threshold is a magic number written inline. It probably encodes an id-range convention that server or network code also relies on. If that boundary ever moves, this display check would silently disagree with it. The avatar loader has the same problem with its hardcoded "?sz=" + 128. I'll point both at named members on NetworkableConfig: UserMinId for the threshold and AvatarSize for the avatar size.

Keeping the unary minus at the call site, as -NetworkableConfig.UserMinId, preserves the current comparison only if UserMinId equals 100000. I still need to check what that constant is set to and that its type compares cleanly with mUserId. Strict less-than is kept, so an id exactly at the negated boundary is still shown unflipped. A test should pin that boundary and cover a guest and an ordinary positive id.